Creating or updating a role with an unknown permission key or report key does not come back as a normal validation error tied to the field that is wrong. Clients need these errors keyed to PermissionKeys and AllowedReportKeys, so callers and forms can show which input is invalid.

Both role validators check each key with RuleForEach over a null-coalescing expression such as `x => x.PermissionKeys ?? new List<string>()`. FluentValidation cannot work out a member name from an expression like that. So when a key fails the `Permissions.All.Contains` or `ReportKeysCatalog.Exists` check, the failure probably has no usable property name, or FluentValidation complains that it cannot determine one. Either way, the client does not get an error tied to the right field. The coalesce itself is worth keeping, because it lets a null list validate as empty.

I'll add OverridePropertyName with nameof(CreateRoleCommand.PermissionKeys) and the matching names. WithName is not enough, because it only changes the display name and not the key the error is reported under. The same problem exists in UpdateRoleCommandValidator, so I'll fix both validators together. The tests should cover a create and an update that each send one bogus permission key and one bogus report key. Each should come back as a validation failure keyed to the right property, with the offending value in the message. A null or omitted list should still pass.